Resolving which SAP query engine to use crashes on some inputs instead of handling them. A short query with no type marker (anything under a handful of characters, including an empty one) throws an out-of-range error. So does a type value whose opening quote has no closing quote. Such queries should fall through to the normal "no type given" handling or resolve to an empty type, not blow up the datasource.

In resolveSapQueryEngine, each lookup for "type:", "type :", "\"type\":" and "\"type\" :" calls Substring on the found index plus an offset before checking whether anything was found. When IndexOf returns -1, that becomes Substring(4) or Substring(6). It throws when the query is shorter than that, so the code never reaches the queryTypeIndex == -1 branch meant for exactly this case. In the else branch, after skipping to just past the first quote, the code takes Substring(0, IndexOf("\"")). With no closing quote, that length is -1 and it also throws. Skipping ahead when there is no quote at all is harmless, since IndexOf + 1 gives 0.

I'll keep the existing parsing style and guard each Substring. When the marker isn't found, queryType stays as the whole query; the -1 index still drives the fallback. When there is no closing quote, queryType and sqType become an empty string. A regex or a JSON parse would be cleaner but would change behaviour for inputs that work today. I still need to check that code after this copes with an empty sqType. Tests should cover an empty query, a three- or five-character query without a type, a well-formed typed query that resolves as before, and an unterminated value that yields an empty type without an exception.